Throughout the graphing code, channels and axes are picked out by bare integers. GetChannel(0) is taken to mean the time channel and GetChannel(1) the value channel. FindAxisType("", 0) finds the time axis, and FindAxisType(name, 1) finds a value axis. A reader has to already know what 0 and 1 stand for, and only some call sites carry comments saying so. Every one of these lookups should name the channel kind it means, using the channel-type names LGSeries already defines for time and value. Behaviour must stay exactly as it is.

Right now this file gets its channels and axes with literal numbers. In the axis setup, used in two places, FindAxisType("", 0) finds the single shared time axis. FindAxisType(series.mValueAxisName, 1) finds a value axis with the same name. The series-building code does the same with GetChannel(0) and GetChannel(1). It first builds a new LGSeries with two channels, then fills times into the first channel and values into the second. Nothing in the code links those numbers to their meaning. The only hints are comments such as "Find the time axis" and a note that the time axis is "found by the empty name with type 0".

The trouble is readability and drift, not a wrong result. LGSeries already has a ChanTypes enum, and this same code uses it next to the literals. series.SetAxis(LGSeries.ChanTypes.CHAN_TIME, anAxis) follows straight after FindAxisType("", 0). So one statement names the time channel as 0 and the next names it in words, and a reader has to trust that the two agree. Variable names like timecrazy, valcrazy and annoyingChannel show that the meaning of these indices is already a small source of friction.

My plan is to swap each literal for the matching enum member, cast to ushort: (ushort)LGSeries.ChanTypes.CHAN_TIME where 0 was used and (ushort)LGSeries.ChanTypes.CHAN_VALUE where 1 was used. The cast is needed because GetChannel and FindAxisType take a numeric index, not the enum. That is the same UInt16 width the constructor call LGSeries((UInt16)2, ...) uses elsewhere. I could add GetChannel and FindAxisType overloads that take ChanTypes directly, which would drop the casts. But that changes the LGSeries and view APIs for what should be a naming cleanup, so I keep the existing signatures. I also leave the channel count in new LGSeries(2, ...) as it is. It is a count, not a channel type, and no enum member fits it.

The whole change depends on one fact: CHAN_TIME must equal 0 and CHAN_VALUE must equal 1. I still need to check the enum definition in LGSeries to confirm this before trusting the substitution. The existing comment says the time axis is the one with type 0. If that comment and the enum match, it stays correct. The axis-type argument and the channel index both come from the same enum, which is probably on purpose, since SetAxis already takes a ChanTypes. If ChanTypes has other members, they don't come into play here.

The same pattern exists beyond this file. The helper that builds a two-channel series from raw data calls GetChannel(0) and GetChannel(1), as does the Campfire code that lays out evenly spaced points between a start and end time. Both get the same substitution so the codebase reads one way. After this I'll search the project for any other GetChannel or FindAxisType calls that still pass bare numbers.

Testing should confirm nothing has changed in behaviour. Take a series built through these paths and check that GetChannel((ushort)CHAN_TIME) returns the times written at each index and the value channel returns the values. Also check that adding two series with the same mValueAxisName reuses one value axis, while every series shares the single time axis. A simple assertion that (ushort)CHAN_TIME == 0 and (ushort)CHAN_VALUE == 1 would make the assumption explicit and catch any later reordering of the enum.